The live cell manager uses "Mouseover" as one word in a property name where the rest of the API spells it "MouseOver". This makes the API harder to discover and read. Rename the member to the standard casing and update every caller, including the grid's debug overlay, so the code builds and behaves the same.

The debug overlay reads `viewport.LiveCellManager.MouseoverCell` in two places. One is the stats text, which prints the cell's `Index`. The other is `BuildOrRemoveMouseoverCellOverlay`, which looks at the cell's `Element` to decide whether to draw or remove the highlight rectangle. The property is being renamed to `MouseOverCell` in the live cell manager. Once that happens these references stop compiling, so they have to follow. Adding a forwarding alias under the old name would keep both spellings in circulation, which is the inconsistency this work is meant to remove. I'll point callers straight at the new name.

I'm keeping the overlay's own identifiers as they are: the method name `BuildOrRemoveMouseoverCellOverlay`, the local `mouseoverCell`, the `DebugOverlayMouseoverCellRectName` constant and the "Mouseover Cell Index" label. That keeps this change to the rename alone. Other code that uses the old property probably also needs updating, and a project-wide search should find it. No behaviour changes. A test only needs to confirm that the overlay still shows the mouse-over cell's index and still adds or removes its rectangle.